Pressing Enter on an inventory button that also selects the shown hero's portrait fails when the character sheet shows a hero who is not in the party, such as one met on the way or shown at a kiosk. The button should still be pressed; no portrait needs selecting.

When a button with setEventObject and onlyWhenInInventory is triggered, the code looks up the shown character with partyController.allCharacterStats.IndexOf(uiController.characterStats) and selects ui_playerSlots at that index. The existing comment already notes the problem: a hero outside the party gives -1, and indexing the slot list with -1 throws. The exception stops the method before ExecuteEvents.Execute runs the submit handler, so the button is never pressed and preventDoubleEvent is not reset.

I will guard the selection so it only happens when the index is non-negative. The rest of the method then runs as before: the submit still fires and the double-event timer is still set. A hero outside the party has no portrait slot, so skipping the selection is the right behaviour. I am not inventing a fallback selection. A test should start a game, open the inventory, put an EnterController on a test button, point characterStats at a hero from outside the party, press Return, and check the button registers exactly one press.